The USB interface class reads awkwardly. Local variables carry misleading or meaningless names: a buffer is spelled "kernalName", a one-character terminator array is "Str2", and the other element in the comparison and merge code is "BaseElement" in one place and "Local_element" in another. A couple of methods also build a value in a temporary only to return it straight away. I want these bodies to read clearly and consistently so the kernel-name read, the equality check and the merge are easier to follow and review. Behaviour must stay exactly the same.

The kernel manufacturer name getter asks the remote client for 256 bytes through SiclIcmd with command 524302. On a zero error it decodes the bytes as ASCII, cuts at the first zero character and trims the result. The byte buffer is named kernalName. That name is misspelled, and it also suggests a finished name when the variable really holds raw bytes. The single-element char array passed to IndexOfAny is called Str2, which says nothing about its job. I will call them kernelNameBuffer and terminator. The comments around them already describe a zero-terminated buffer, so the new names simply match that wording.

In the equality method, the element cast to IocInterfaceUsb is called BaseElement, although it is the other object being compared, not a base of anything. The merge method does the same cast and names it Local_element, which uses a different naming style and is misleading again, because the object is not local. I will name it otherUsb in both places. The two methods then read alike, and it is clear that m_popupOnPlugEvent and m_kernelMfgName are being compared with, or copied from, the other instance. The cached-field comparison and the AlwaysPopup-as-initial-value rule stay as they are. Only the name of the variable they read through changes.

NewInstrument creates an IocInstrumentUsb, stores it in instrNewIocInstrument typed as IocInstrument, and passes it to InitializeNewDevice. DumpString builds DumpStr and returns it on the next line. Neither temporary adds anything. I will pass new IocInstrumentUsb() directly and return the concatenation directly. The existing comments about the cast and about the dump making no remote call stay where they are.

I am deliberately limiting this to renames and removing temporaries. The surrounding code invites more, such as replacing the manual IndexOfAny and Substring with a helper, or switching the casts to pattern matching. I would rather keep this purely cosmetic so it can be reviewed as behaviour-neutral. Any logic change to the kernel-name parsing belongs in its own piece of work with its own tests.

The edge cases are really about keeping things unchanged. The ref parameter to SiclIcmd must still be the same buffer that is decoded afterwards. The cast in NewInstrument must still receive a fresh USB instrument on every call. The string DumpString produces, including its newlines and the "   popupOnPlugEvent = " prefix, must stay identical. All the renamed identifiers are locals, so nothing outside the method bodies refers to them. Even so, I will rebuild the project, because I want to confirm nothing else changed as a side effect.

Tests should pin the existing behaviour rather than anything new. Two instances with the same popup setting and the same cached kernel name should compare equal, and should differ when either value differs. Merging into an untouched instance should take the other instance's popup setting, and merging into one with a non-initial value should keep its own. NewInstrument should return an IocInstrumentUsb. DumpString should produce exactly the same text as before. If the remote client can be faked, the kernel-name read should turn a buffer like 'A','B',' ',0 into "AB".